Printing reports as a 64-bit process can fail or give wrong margins. The code that compensates for the printer's physical offset truncates the device context handle to 32 bits before querying the printer. Reports should print with correct offsets in both 32-bit and 64-bit processes.

Today the GDI import declares GetDeviceCaps as taking an int for hdc, so the print handler calls hdc.ToInt32() on the IntPtr from e.Graphics.GetHdc(). In a 64-bit process, ToInt32 throws an OverflowException if the handle value doesn't fit in 32 bits. Even when it does fit, the marshalled argument is the wrong width for the native HDC. Either way the PHYSICALOFFSETX/Y query for m_ptPhysicalTranslate can blow up or return garbage. The right fix is to declare the parameter as IntPtr, which matches the native pointer-sized handle, and pass the handle straight through. Widening to long would break 32-bit builds, and forcing an x86 platform target only hides the problem.

The other report window carries its own copy of the same declaration and the same ToInt32 calls, so it needs the identical change. Other P/Invoke declarations in the project probably deserve the same check. The ReleaseHdc pairing stays as it is. A test should print or preview a report from a 64-bit process and confirm no exception is thrown and the translate offset matches the printer's physical margins.